Reconnecting the TCP link while the first connection's receive thread is still blocked in a read breaks the new link. When the old socket is closed, the read that this close ends tears down whatever socket is current, which is the new one. A partial frame left over from the closed link is also glued onto the next link's first bytes. A reconnect should leave the new link open and start its framing clean.

Right now ProcessAsyncRecv reads through the NativeSocket_ field. It checks whether that field is connected, receives from it, and calls DisConnect() on a zero-byte read or an exception. When Connect runs a second time, it closes the old socket and stores a new one in NativeSocket_. The old thread's blocked Receive then fails, and DisConnect() shuts down the new socket. Separately, MsgIncompleteBuffer_ survives DisConnect, so half a frame from a closed link gets placed before the next link's data.

I'll give the thread the socket it was started for, through Thread.Start(client), and have it use only that socket. It will call DisConnect() only when that socket is still NativeSocket_. I could have Connect join the old thread instead, but the read is blocking and could hang the caller. DisConnect also clears MsgIncompleteBuffer_. The stale thread still posts SCK_CLOSED, and I'm leaving that as it is for now. PopMessage needs to dequeue under RecvQueueLocker_, because the test polls it from another thread while packets arrive. I'll write two tests. The first feeds five bytes of a frame, disconnects, and checks that a whole frame then decodes alone. The second uses a loopback listener: connect, wait for SCK_CONNECTED, connect again, send a frame on the second socket, and check that it arrives and IsConnected() stays true.